Building the bookmark tree in a report fails when a grouping column, or its parent column, holds something other than text, such as a number, date or database null. The bookmark tree should work for any column type, using the value's text form, so those reports render with working bookmarks.

GetBookmarkTree reads the current row's values for columnName and columnNameParent with GetCurrentColumnValue and casts each straight to String. That cast only works when the value is already a string or a plain null. An integer key, a Guid, a DateTime or DBNull.Value throws InvalidCastException, so the report fails instead of building bookmarks. I want both reads to go through GetCurrentColumnString, which should turn any value into its text form. I still need to check that it returns null or empty for null and DBNull, because the String.IsNullOrEmpty early return depends on that. Using `as string` would avoid the exception, but it would quietly drop every non-text row from the tree. That is worse than failing.

The parent value only feeds the parentColumnValue + "\\" + columnValue key. A null parent there becomes an empty prefix, which should keep the current behaviour. The parent value must be converted the same way as the child value, or keys could stop matching across rows. A test should bind a numeric child column and a numeric parent column and check that one bookmark is created per distinct parent and child pair. A second test should check that DBNull child values are skipped without an exception.